The InstCommonServicesShim class keeps its wrapped service in a private field whose name is misspelled ("_implemenation"). The typo shows up in every forwarding method, so anyone searching for the word "implementation" misses these uses, and the spelling is distracting when reading or reviewing the shim. Two property getters also copy the forwarded value into a local variable and then return it, which adds noise and nothing else. The class should read cleanly and spell its field correctly, with no change at all to what callers of the shim observe.

InstCommonServicesShim is a thin wrapper. Its constructor stores an IInstCommonServices in a private field, and each method writes a DebugReport entry and then forwards to that field. The members are AnnounceXsaStart, AnnounceXsaExiting, RegisterMdnsMediatorServices, ForceExitIfRequired, ShowStatus and WaitForSiclReady. The StartupComplete getter casts the same field to ICommonServiceStartupComplete and reads from it. The field is spelled "_implemenation", while the constructor parameter right next to it is spelled "implementation". The mismatch is just a typo, but it runs through the whole class.

My plan is to rename the field to _implementation everywhere it appears. It is private, so the name cannot leak outside this class, and nothing else needs to change for it. I'll still do a quick search of the project for the old spelling in case some reflection-based or diagnostic code reads the field by name. I doubt any exists, but that is the one way a private rename could break something.

While I'm in the class, I'll make the StartupComplete and ShowStatus getters return the forwarded expression directly instead of assigning it to a local named result or value first. Neither getter logs anything, so the temporary serves no purpose.

I'm leaving WaitForSiclReady's local variable in place. That method passes result to a DebugReport call after the forward, so it needs it. I'm also not changing any logic. The ShowStatus setter still compares against the current value before it logs and assigns. The StartupComplete cast still uses "as" with no null check, which keeps its current behaviour if the implementation does not support that interface. Tightening that would be a separate change.

There isn't much new behaviour for a test to check. What matters is that the class compiles and that each shim member still reaches the wrapped implementation with the same arguments. A fake IInstCommonServices that also implements ICommonServiceStartupComplete would cover it. The test should assert that the ShowStatus getter and StartupComplete return the fake's values. It should also assert that the ShowStatus setter only forwards when the value actually changes, and that WaitForSiclReady returns the fake's result.